Several account and notification pages that build their layout in code still carry leftover event handlers, XAML-compilation attributes and constructors that look like XAML wiring. Some handlers are empty and others navigate or dial. This makes it hard to tell what actually runs. Strip the dead wiring so each page shows only its real behaviour.

This page builds its UI in code and ends by setting Content to relativeLayout. It still has a TapGestureRecognizer_Tapped that pushes SendRequestFormView, which looks like a handler left from markup. I need to confirm nothing still subscribes to it. TapGestureRecognizer_2Tapped appears in the same class, so I'll keep that one and check that only the first is orphaned. Sibling pages have the same clutter: empty search handlers, a dial handler, AddCard_Clicked and an empty SaveNewCard_Tapped, the sign/preview tap handlers, and XamlCompilation attributes. I'm clearing those out together.

The OnAppearing override that calls Load() needs more care. The summary on Load says it runs on every appearance, so the list reloads after returning from a pushed page. If I drop the override, something else has to call Load. I still have to check where that happens before relying on it, and keep the summary accurate. A test should pin down that the pending list still loads on first show and again after popping back. It should also check that the loader's IsVisible and IsRunning end false, and that on failure the previous items stay shown.